Pressing the return button on the world map target info panel throws an error when no warship team is at the selected point, for example after the team was already recalled or has arrived. Pressing it in that state should simply do nothing instead of failing.

Right now the BtnReturn case in WorldMapTargetInfoPanel adds an OnReturnRep listener for PACKET_WT_INWARD_REP. It then builds a WTSpeedUpOrInwardReq and reads uID straight off WorldMapManager.GetWarshipTeamInfoByPoint(info.point). The existing comment admits this throws if no team is at the point. It relies on the button only showing for a held point. That assumption breaks once the team has been recalled or has arrived while the panel is still open, and the lookup then returns null.

I'll look the team up once, before anything else, and break out of the case if it is null. The check has to come before AddListener. Otherwise a press that sends nothing would leave behind a listener that no reply ever removes. The guard should not go after the listener is added. A test should pin down that a null lookup sends no packet and registers no listener, and that a present team still sends its uID.